The daily report (ReporteDiario) breaks when a capture has no status yet. A NULL id_estatus throws partway through reading, so every row after it is lost. Such captures should be listed with a status id of 0, and the rest of the report should come through.

ReporteDiario builds each EstructuraReportes from the reader using the same columns as the general capture report. It adds IdEstatus, which it fills with int.Parse of reader["id_estatus"].ToString(). For a NULL, ToString gives an empty string, int.Parse throws, and the rows read after that point are lost while earlier ones are still returned. The doc comment even admits this. A capture that has not been given a status yet is a normal state, so the report should not fail on it. I am checking for an empty string before parsing and using 0 in that case, and I am updating the summary to say that NULL becomes 0. A non-numeric value would still throw, and that is left as it is.

The test needs a capture with no status in its own branch, under a capturista unique to this test, so other tests are not affected. The date range should place that capture between the others. The assertion should show it listed as "nulo 0" in order, with the remaining rows still present after it.